In generateKeyo, the local variable that holds the shared key is called `name`, which reads like a display or user name rather than key material. Readers can misread what is passed to Encrypto as its key. It should be renamed for clarity, with behaviour unchanged.

Today generateKeyo puts the "YOUR_SHARED_KEY" placeholder into a local called `name`. It then builds a plaintext from a `DateTime.UtcNow` string and a second, shifted timestamp string around the fixed "garbage" text. It passes that plaintext to Encrypto with `name` as the key argument. Encrypto's own parameter is called `key`, so the call site hides what the value is for. Someone replacing the placeholder could wonder whether `name` is an identifier rather than the key itself.

I will rename the local so its role matches the `key` parameter it feeds. The value, the plaintext and the call stay the same. Because the variable is local to this method, no other code has to change. Still, I'll search the project for any copy of this pattern that uses the same misleading name. This is a pure rename with no change in behaviour. The existing comment about how DateTime.ToString follows the current culture concerns the plaintext, not the key, so I leave it alone. Nothing new needs testing. Any existing test around generateKeyo or Encrypto should pass without changes, since the output for a given time and culture is unchanged.